In the Endless Trials, perk cards don't react when revealed. The card effect's Scale call just throws NotImplementedException, so flipping a card crashes instead of giving feedback. A card should briefly pop larger and then settle back to normal size, even while the game is paused.

Right now ScalingEffect is a plain class, not a component, and its Scale() only throws NotImplementedException. PerkCard keeps a ScalingEffect field, and a prefab needs to carry it as a component, so the type has to become a MonoBehaviour. Only then can the deck call Scale() on each card as it flips. Otherwise trials can't show their perk deck at all. I'm also clearing out the unused using directives in this file.

I'm keeping it to a small component: Scale() snaps localScale to Vector3.one times PopScale, and Update uses MoveTowards to step it back toward Vector3.one at Speed per second. A coroutine or tween would be more machinery than this needs. I use unscaled delta time so the pop still plays when timeScale is zero, as in menus. One edge case: the effect assumes the resting scale is one, so a card whose prefab is scaled some other way would drift to one. Tests should check that the deck flips cards over frames without throwing. After enough frames, the card's scale should be back at one.